The rule for which transport reaches a recipient (the registrar's, or one straight to the recipient's host on a direct-IP line) is written out separately for calls and for instant messages. Turning a received MESSAGE into an instant message is duplicated too. Both paths should share one behaviour so they cannot drift apart.

Today the call side has an internal TransportTo. It returns the client's own transport when there is none or when UseOutboundProxyAddress is set. Otherwise it resolves the target's host and port with IPEndPointResolver and asks Client.Transport for a transport to that end point, giving null if nothing resolves. The message-sending path inlines the same decision. Received MESSAGE requests are also turned into an InstantMessage in two places, with the same From/To/Content-Type handling and the same text/plain default. The in-call copy reads CallID.Value without a null check, while the other copy uses CallID?.Value.

I'll move the transport rule into the shared class as a protected TransportTo. The call manager probably derives from that class. If it kept an internal method with the same name and signature, that method would hide the base one, and delegating to it would just call itself. So I rename the call manager's method to TransportToTarget, have it delegate, and update the caller in the call's start path. The message conversion becomes a single static factory on InstantMessage, used by both receivers.

Tests should pin down three things. The outbound-proxy case returns the client's own transport. A direct-IP line whose host doesn't resolve yields null, which makes the call end with ConnectionError "No transport". A MESSAGE received inside and outside a call produces identical InstantMessage values, including the text/plain default and a missing Call-ID.